When a crop fails, the crop control still raises its "observation created" notification as though the crop succeeded. Listeners then act on an observation that was never made, and the error itself is silently lost. Failed crops should be logged, and no observation should be announced.

The crop work runs as a task, and its ContinueWith callback marshals back to the UI thread through Dispatcher.Invoke. There it raises ObservationCreated with new_observation_name, then restores the previous cursor and sets IsEnabled back to true. The continuation runs the same way whether the task completed or faulted. So a faulted crop still announces a new observation, and the task's exception is never observed or reported. I could chain the continuation with an OnlyOnRanToCompletion option, but then nothing would restore the cursor or re-enable the control after a failure. Instead I keep the single continuation and branch on t.IsFaulted inside the dispatcher call.

On failure I log t.Exception.InnerException.Message through Logger.Error. Only the inner exception is unwrapped, so any other exceptions in the AggregateException are dropped. The cursor and IsEnabled reset still runs on both paths. A cancelled task is probably not faulted, so it would still announce, and that case is worth a look. A test should force the crop to throw and check three things: ObservationCreated does not fire, an error is logged, and the control is re-enabled.